The three abstract hooks on NodeFeatureScript that fetch the AOC enable flag, the AOC value and the PWM control block are named as if they write to the device ("Apply..."). They only issue memory-bank reads. They are also queued with the same status code the Reset methods use to mark a read request. The misleading names invite mistakes in subclasses and next to the real setters, so the hooks and their docs should say "read".

Right now NodeFeatureScript declares ApplyEnabledState, ApplyValueState and ApplyPwmControl as abstract. Its documentation calls them "apply" operations, and the queued lambdas are registered under FeatureSet.Aoc.Enabled, Value and PwmCtrl with the read status code. In both AocMemoryHandler and AocFeatureController, each override does nothing but call ReadMemoryBank, with the reply routed to OnCommandMessage, OnReplyMessage or OnStatusMessage. Nothing in these three hooks is applied. Meanwhile, real writes go through names like ApplyPwmFeature, so "Apply" currently covers both directions. That is the confusion I want to remove. I'll rename the three to ReadEnabledState, ReadValueState and ReadPwmControl and leave ApplyPwmFeature alone, since it really does write.

This is a pure rename, so behaviour must not move. The arguments passed to ReadMemoryBank stay as they are. The order matters too: the enable byte has to be requested before the pulse width or period, because OnCommandMessage depends on _enabledValue already being set. The QueueAction keys and status codes also stay put. Comments that mention the old names need updating: the buffer-length note in AocMemoryHandler and the _enabledValue note in AocFeatureController. The XML summaries on the abstract declarations should say "read". I still need to search the project for any comments using the old names, because the compiler will only catch code references to the renamed members. No new test logic is needed. Existing tests should confirm that the same reads are issued under the same feature keys.